On machines whose regional settings use a comma as the decimal separator, the exported mission file is corrupted: fractional unit coordinates come out as, say, "12,5", which breaks the comma-separated position list. Also, a double quote in a unit's on-activate text ends the quoted string early. The export should be correct whatever the machine's culture and whatever the text contains.

This unit's serializer writes position[]={x,y,z} by calling _x, _y and _z ToString() with no format provider. The current culture is used, so a German or French locale emits decimal commas inside a list that already uses commas as separators. The fix is ToString(CultureInfo.InvariantCulture) on each coordinate, plus the System.Globalization using. The same culture leak appears wherever numbers are written out: other positions, azimut, skill, and the weather values. I'm fixing all of them together rather than changing the thread culture globally at startup, because that would also affect UI formatting.

expActiv goes out only when _onActivate is non-null and non-empty, and it is wrapped in quotes without escaping. Doubling each embedded quote keeps it inside the quoted string, matching what I'm doing for init. A test should run the export under a culture like de-DE and check that the position reads with points. A second test should check that a quoted expression comes out with its quotes doubled.